When an IR image is opened in the reading screen, the report's resources tab should list it among the open images, kept apart from inspection images. Its linked digital image should still open tied to that IR image. This lets the report show each image in the right list.

Right now, after building an ImageIRViewModel and opening it as an MDI child, this code calls GenererExplorerImageIR with imageIRVM alone. Later it passes the same variable to OpenFile so the linked digital image can be attached. imageIRVM is probably declared as a broader window type. The resources tab is being reworked so that IR images appear in two lists, open images and inspections. Its method therefore wants the concrete ImageIRViewModel plus a flag that says which list the image goes in. Here that flag is false, because a plain open is not an inspection.

At the first call I cast directly, since the object was just created as an ImageIRViewModel. For OpenFile I use `as`, so a null or different child type gives null instead of throwing inside the try. I still need to check that OpenFile's third parameter now takes ImageIRViewModel. A test should check that opening an IR image adds exactly one entry to the open-images list and none to inspections. It should also check that the linked digital image receives the same IR view model.